On the hero info screen, the Level Up button does nothing when tapped. Players can see it for discovered heroes but cannot level a hero up from it. Tapping it should open the level-up prompt for that hero, so that heroes whose experience has reached a higher level can actually be raised.

Right now Start wires only ButtonClose, which removes the screen. It also shows or hides LevelUpButton, UpgradeTierButton and the undiscovered overlay based on Undiscovered. LevelUpButton gets no onClick listener, so it is visible for discovered heroes but inert. The new HeroLevelUpPopup in the Screens namespace already does the actual work. It compares the level for the hero's experience against HeroLevel, raises the level, fires the refresh event, and then opens the finish screen. So all I need here is to open that popup for this screen's hero.

I'll follow the existing pattern of starting a coroutine on ScreenStack.Instance.PushScreenNew with the "Screens/HeroLevelUpPopup/Screen" prefab path. I'll use the init callback to set popup.Hero before the popup's Start runs. HeroData has to be cast to UserHeroData. That should hold because the button only shows when the hero is not Undiscovered, but it is probably worth confirming that discovered heroes always carry UserHeroData. I also need a using for the Screens namespace. A test should check that tapping LevelUpButton pushes a HeroLevelUpPopup whose Hero is the shown hero.